When a region's outline is merged, a curved edge running from the last corner back to the first is ignored and comes out as a straight line. Every edge of the ring, including the closing one, should be sampled into the merged outline so that the curve appears there too.

In the KUIType sampling loop, each edge is split into segment samples taken along a cubic curve. The last sample of each segment is skipped because it equals the start of the next segment. The guard also checks i < points.Count-1, and that check drops every sample of the final segment, so the closing edge adds only its start point. The fix is to drop the index check and keep only j < KUIType.segmentNum-1. The closing segment's skipped endpoint is the first point, which is already in the list, so no duplicate appears. A special branch for the closing edge would be more code for the same result, and treating it like the others is simpler.

The test builds a 4000×3000 rectangle and gives the points[3]→points[0] line tangents that pull it to negative x. It checks two things: the merged ring has 4 + segmentNum − 1 points, and some point has x < -100. I should check how straight edges are handled. The count implies they add no interior samples, and the curved-polygon tests already in the suite should confirm it.